The attributes that say which flows a microflow action may appear in use a mix of overlapping values with names that are hard to tell apart (source flow, activity, flow, microflow-only, nanoflow). Nobody can read an action and know whether it shows up in microflows, nanoflows or both. I want the allowed-flows declaration to express just those two flow kinds, combinable when an action belongs in both, with every workflow and JavaScript call action declaring exactly where it belongs. Action captions and form titles should also return plain strings, in line with the updated base members.

Right now the workflow microflow actions in this file each carry an AllowedFlows attribute. GetWorkflowActivityRecordsAction, GetWorkflowDataAction, GetWorkflowsAction, LockWorkflowAction and NotifyWorkflowAction all use AllowedIn.SourceFlow. Elsewhere, WorkflowCallAction and WorkflowOperationAction use AllowedIn.Activity. GenerateJumpToOptionsAction and ApplyJumpToOptionAction use MicroflowOnly. Unlock, open user task, complete user task and open workflow admin page use Flow, and JavaScriptActionCallAction uses Nanoflow. I can't tell from the names what separates SourceFlow from Activity from MicroflowOnly. That is the actual problem: the enum mixes flow kinds with something else, and a reader can't work out placement from the attribute.

I'm reshaping AllowedIn into two flag values, Microflows and Nanoflows, which can be combined with a bitwise or. That needs each old value mapped onto the new ones. Flow was clearly "both", so it becomes Microflows | Nanoflows on the unlock, open-user-task, set-task-outcome and open-workflow actions. Nanoflow on the JavaScript call action becomes Nanoflows. MicroflowOnly, SourceFlow and Activity all become Microflows. That covers the retrieval, lock and notify actions here, plus call workflow, change workflow state and the jump-to actions. These actions act on server-side workflow state, so microflow-only placement fits. I considered keeping extra enum members as aliases to reduce churn. I rejected that because it keeps the ambiguity this work is meant to remove. I'd rather have every call site state plainly what it allows.

The edge case I need to confirm is whether SourceFlow or Activity carried meaning beyond "microflow". For example, one might have limited where in a flow the action could be placed rather than which flow kind it belonged to. Whatever code reads AllowedFlows, probably the toolbox or the action-picker filtering, needs a look. I need to check it no longer tests for the old members and now checks membership with flag semantics. Otherwise an action allowed in both kinds might be treated as allowed in neither. Any serialized or persisted form of the enum also needs checking, although these attributes are probably only read at runtime through reflection.

The second thread is GetCaption. In this file, GetWorkflowDataAction and GetWorkflowsAction override GetCaption returning LocalizableString. The base MicroflowAction member is moving to string, so these overrides, and the ones in WorkflowCallAction, WorkflowOperationAction and JavaScriptActionCallAction, must change their return type to keep compiling. The form Title properties in the Java action editors follow the same pattern. The method bodies stay as they are. The one spot I need to check is WorkflowOperationAction, which returns LocalizableDescription.Type(...). I need to confirm that value converts to string, probably implicitly, without losing the text.

A few files also import Zenranix.Modeler.Analytics.Events.Microflows and, in one case, a geometry namespace they no longer use. I'm dropping those imports while I'm in there, after confirming nothing in those files still depends on them.

Tests should fix the placement of every touched action. The retrieval, lock and notify actions, call workflow, change workflow state and the jump-to actions should be allowed in microflows and not in nanoflows. Unlock, open user task, complete user task and open workflow admin page should be allowed in both. The JavaScript call action should be allowed only in nanoflows. A second check should confirm that captions are unchanged. GetWorkflowsAction and GetWorkflowDataAction should still produce the same text with and without a resolved workflow or context entity, and WorkflowCallAction should still fall back to the identifier's name when the workflow can't be resolved.